When navigating the activity menu by key, a key that matches no child directory still pushes the current item onto the back history. Pressing back then returns to the same directory, which looks like back did nothing. Only successful navigations should be recorded in history.

Right now the navigation branch pushes _currentDisplayItem onto _displayItemHistory first, then searches _currentDisplayItem.Children for a directory matching the key. The existing comment says this outright: a key that is not found still leaves the item on the back stack. The code between the search and the assignment probably returns or breaks early when nextDirectory stays null. In that case the pushed entry is a duplicate of the current view, and the user has to press back an extra time.

I could pop the entry on the failure path. Moving the push avoids that undo step and cannot miss an exit path. I'll put it just after _currentSection is updated and right before _currentDisplayItem becomes nextDirectory, so it only runs when the navigation goes ahead. The pushed value is still the old item, because the assignment comes after. I'll reword the comment to describe the new behaviour. Tests should check that an unknown key leaves the history depth and the current item unchanged. They should also check that a valid key adds exactly one entry and that going back from it restores the previous directory.